Typing an invalid regular expression into the find-text box and starting a search currently throws an unhandled exception from the Regex constructor. The user should instead get a readable error dialog explaining the bad pattern, and the search should simply not run.

Right now the search handler builds a Regex straight from tbFindText.Text. It adds RegexOptions.IgnoreCase when checkBoxIgnoreCase is checked and always uses RegexOptions.Compiled. Nothing guards that construction. A half-typed pattern such as an unclosed bracket or a stray quantifier makes the constructor throw ArgumentException, and that exception escapes the handler. The user then sees whatever the application does with unhandled exceptions, instead of a clear message about the pattern.

I'll put both constructor branches inside one try and catch only ArgumentException, because that is what a malformed pattern raises. Catching everything could hide real faults later in the method. In the catch I'll use the existing SeldaRio.Forms.ExceptionDialog, which keeps error display consistent with other code. Probably worth a glance to confirm it takes an exception and is modal. After the dialog closes I return before any table is touched, so findText is never used unassigned. A test should check that an invalid pattern like "(" brings up the dialog and runs no search, and that valid patterns still search with and without ignore-case.